The structure toolbox code, and related explorer control code, is full of casts that do nothing. Values already typed as TreeViewItem get cast to TreeViewItem again before their Tag is read, and child nodes get cast to PrintTreeNode where that appears unnecessary. The result is long nested parentheses that are hard to read and that hide the casts that really matter. I would like these redundant casts cleaned up so the code reads clearly. Behaviour must stay exactly the same: selection, snippet handling, toolbar enabling and drag-and-drop should all work as before.

In the structure toolbox, the selection handler and SetToolBarEnabled receive a selectedItem that is already a TreeViewItem. SetToolBarEnabled's parameter is declared that way, and the handler reads selectedItem.Tag directly when it computes isItemDisplayed. Even so, several expressions wrap it as ((TreeViewItem)selectedItem).Tag before casting the Tag to PrintWebEditorItem. The drop code does the same with targetItem and sourceItem, which are probably already TreeViewItem as well; I should confirm their declared type before touching them. These upcasts are identity conversions. The compiler does not need them, and they only add noise.

The plan is to drop the outer TreeViewItem casts and keep the casts that change something. Those are the explicit (PrintWebEditorItem) casts on Tag in the selection path, and the "as PrintWebEditorItem" and "as PrintTreeNode" conversions in the drop handler. Those must stay exactly as they are. The explicit cast throws on a mismatch and "as" yields null, so swapping one form for the other would change behaviour. The nonsense is only the outer wrapper, so nothing about the Snippet check or the snippet branch, where SelectedItemChanged is unhooked before SelectItems, changes. The coreItemChanged guard against the refresh loop stays untouched as well.

The same cleanup applies in the explorer control. There, the last entry of selectedElement.ChildNodes is cast to PrintTreeNode before reading ID. That is only safe to remove if ChildNodes is typed so that the element already exposes ID, which I need to check. Other files probably carry similar casts and deserve the same pass. A test can't see any difference here, so the check is that the project compiles without new warnings. The existing selection, toolbar and drag-and-drop scenarios should behave identically, with snippet selection still selecting all child items.